The pager tests in ControlTests each build two empty lists for page moves and move ends, then pass them into the shared Pager helper, which wires them to the pager's events. Both tests repeat the same boilerplate, and a caller could hand the helper lists that already hold entries. I want the helper to own the recording lists it fills and hand them back, so each test gets fresh lists without setting them up. The assertions and what the tests record must stay exactly as they are.

Today the static Pager helper takes a MoveDirection plus two caller-built List<int> values, moves and ends. It builds a pager with a ScrollRect, three pages and a radio toggle root, then registers SetViewPagerEvent with a lambda that adds the page to moves and passes ends.Add directly. PagerSnapsMovesAndMarksItsDot and VerticalPagerCountsItsPagesFromTheTop both declare the two lists just before calling the helper. The only point of those lists is to watch the pager's callbacks, so the helper should create them.

I am making both parameters out parameters and creating the lists inside the helper. There is a catch: a lambda cannot capture an out parameter, so moves cannot appear inside the move callback. I assign the new list to a local, moved, and to moves in one statement, and the lambda captures moved. ends has no such problem because ends.Add is turned into a delegate right away, bound to the list object, not to the parameter. Returning a tuple or a small recorder object would also work, but out var keeps the call sites to one line and keeps the names moves and ends that the existing assertions already use.

Callers change to out var moves and out var ends, and their assertion code stays the same. Behaviour is unchanged: both lists still start empty before TestScene.Frames(1) runs. So any callback that fires during that first frame is still recorded just as before. No new test is needed. The two pager tests should still pass with the same expected move and end sequences.